The card storage layout (the cards folder under app data, the draft id prefix, and the data, photo and thumbnail file names) is spelled out as repeated string literals across the card model, the card manager and the cards view model. The draft prefix already appears in two forms, "draft" and "draft-". One slip or rename in any of these places would make cards unreadable or misfiled. Each of these names should be defined once and used everywhere. Existing cards on disk must keep loading, and drafts must still be recognised, exactly as they do today.

Today CardObject builds every on-disk location from literals. GetPath, GetSaveFolder and Delete each combine Paths.AppData with "cards". Save writes "data.json". The photo-handling code reads and writes "photo.jpg", and the thumbnail code writes "thumb.jpg". GetSaveFolder gives a new draft the id "draft-" plus the tick count, and IsDraft checks Id.StartsWith("draft-"). The card manager repeats "cards", "data.json" and "thumb.jpg" when it loads, lists, deletes and checks for a card. The view model asks GetIds for "draft" and builds thumbnail URIs from "thumb.jpg?" plus a Guid. The layout works, but it is defined in several places that happen to agree.

The real need is one source of truth. The base class doc comment on GetPath already tells callers to pass DataName, PhotoName or ThumbName, so the code is meant to work through named members. I'll make sure those exist as static members on CardObject, together with ParentFolderName and DraftName, so the manager and view model can reach them as CardObject.X without an instance. I'll also drop "presumably" from that comment, because with an empty fileName GetPath does return the card folder URI.

I considered leaving the manager's own paths alone and only tidying the model. That keeps the drift risk that motivates this work, so the manager's load, id listing, delete and existence check all move to the shared names too. I also considered having the manager call GetSaveFolder or GetPath. That would be wrong. GetSaveFolder creates directories and can assign a draft Id as a side effect, and GetPath returns a file URI rather than a filesystem path. Plain Path.Combine with the shared names keeps the manager's behaviour unchanged.

The values have to match the current literals exactly, or every existing card folder stops being found. The draft prefix needs care. The id is built as DraftName + "-" + ticks, IsDraft tests StartsWith(DraftName + "-"), and GetIds is passed the bare DraftName. So DraftName must be "draft" without the dash, which keeps GetIds seeing the same argument it gets now. For the thumbnail URI, the view model appends "?" and a Guid after ThumbName as before, so the cache-busting query string is kept. In the photo-copy code I'll shorten System.IO.File.Copy to File.Copy. File.Exists is already used unqualified in this file, so the name resolves. The copy still does not overwrite, and a missing photo still ends in the IOException catch.

Nothing else in the behaviour changes. Delete still skips a card with no Id. The manager's delete still throws on a missing folder through WhenAll. The existence check still needs both the data file and the thumbnail. Save still serializes the whole object. Because these must be static, I'll check that Json.NET doesn't pick them up as instance data. Serializing a static field or property isn't its default, but it's worth a look. I'll also check for any other literal uses of these names elsewhere in the project that would be left behind.

A test should check that for a known Id, GetPath, GetSaveFolder and the manager's paths resolve to the same folder and file names as before. It should confirm that a fresh draft gets an id starting with "draft-" and that IsDraft returns true for it and false for a non-draft id. It should also confirm that GetIds with the draft name lists existing draft folders, and that a card saved before this work still loads and still counts as present.